The setup-recall code in SaveSetupInToXMLFile is hard to read. The deserialized setup is held in a variable named XMLfile, which looks like a file and not like parameter values. The PropertyInfo handle is called value, which looks like the data it copies. A needless "fileOJ" region wraps the class. Please make it read clearly, with no change in behaviour.

The recall method builds an XmlReader with DTD processing prohibited and no resolver. It deserializes into Parameters.ParameterInstances and then walks the fields of the live parameterInstanceObj. It skips fields marked XmlIgnore. For each other field it looks up the field type's "Value" property and copies that property from the recalled object onto the live one. The variable XMLfile actually holds the recalled parameter set, so I'll rename it recalledSetup. The PropertyInfo named value gets confused with the value it moves, so it becomes valueProperty. The surrounding #region fileOJ adds nothing and the name is unclear, so I'll drop it.

These are local renames only. The reader settings, the try/finally, the XmlIgnore skip and the reflection calls all stay the same, and nothing outside the method refers to these locals. No new test is needed. Any existing round-trip check, where a setup is saved, recalled, and field values compared, should still pass unchanged. The same tidy-up is happening elsewhere, for example the redundant Status local in SetValue(double).